Several test classes (game, language, services) repeat the same four steps to give up a game and reach the score screen. Some check that the button presses succeed and some do not, so a missing or renamed button can let a test carry on silently in the wrong state. I want giving up written once and used everywhere, always failing loudly when either press does nothing. I also want the score-screen test to check plainly that the give-up menu is closed, instead of its current hard-to-read condition.

Today each test spells out the give-up sequence by hand: press "giveUp_Open", run 0.5 seconds, press "showScore", run 1.5 seconds. Only scoreScreenAfterTwoBoards wraps the presses in Assert.True. The other copies in GameTests, LanguageTests and ServicesTests throw away the result of scene.press. If "showScore" ever stops being reachable, those tests would go on to assert against whatever screen happens to be up, and fail far from the real cause or pass by accident.

The static Play class already holds the shared steps that these files call, such as find and text. So I'll add a giveUp(Scene) helper there. It does the two asserted presses with the same 0.5 and 1.5 second runs, so timing in every test stays the same. I prefer this to fixing each copy in place, which would leave the same drift open next time. One subtlety: in the cheater test, the flow after "showScore" lands on the cheater popup rather than the score widget. The helper must stop right after the runs and assert nothing about the destination, and its doc comment should say so. Each test keeps its own assertions about where it ended up.

In the score-screen test, the check Assert.False(hud active && giveUpGUI open) is awkward, since it passes whenever the hud is inactive. What it means is that the give-up menu is closed, so I'll assert MenuManager.isClosed on _giveUpGUI directly. That pins the expected state more tightly. All call sites in the three test files need to switch to the helper. Then I'll check that every test that used the old copies still passes, now that its presses are asserted.